The fox inspector script keeps its Animator reference in a field named `_foxAnimatior`, which is misspelled. This makes the code harder to search and read, and it fits a wider pass fixing identifier and comment typos across the scene scripts. The field should have a correct name, and nothing about how the inspector behaves or what it logs should change.

FPLFoxInspector caches its Animator, PathController, CharacterVelocity and ActorControllerRootMotion in Start. Every frame it logs their state, including the animator's enabled flag and speed. The misspelled field `_foxAnimatior` is private, so the rename stays inside this class. The declaration, the assignment in Start, and the two reads in the log call are the places I know need to change. I'll search the file for any other use before I'm done. Renaming it to `_foxAnimator` is enough. I'm leaving the log text alone, including "Path contro enabled": that is runtime output, someone might be grepping logs for it, and this pass is only about identifiers and comments.

The field is private and not marked serialized, so Unity probably doesn't store it. That means no scene or prefab data should depend on the old name, but I'll still check that nothing reaches it by reflection or through string lookups. The other typo fixes in this sweep are independent. None of them touches this class. There is no behaviour to pin down with a test. Compiling cleanly and seeing the same per-frame log output in a scene is enough to confirm the rename.